When saving the dataset file fails, the dataset cmdlets leave the message in the log but still end as if they had succeeded. Add-SMHVDataSet and Set-SMHVDataSet should end with an error in that case, and the dataset should stay unchanged. Scripts and callers need to be able to tell a failed save from a successful one without reading the log. The tests should cover both cmdlets.

The test FailedOperationsEndTheirCmdlets already checks that a failed dataset save changes nothing and leaves the serialization message in the log. It calls Run(AddDataSet("dsx", "vm1")) and ignores how the cmdlet ended, so it never pins down whether the cmdlet reported an error. In the dataset cmdlets, the delegator is started and the cmdlet waits on manualEvent. After the wait, the code goes on and writes the object whatever protectionCreateOperation.OperationStatus says. The fix in those cmdlets is to check for OperationFailed after the wait and throw the operation result's message, so the existing catch turns it into an error. I also clear the host fields per record, because they outlive a piped record. In the test I use the Run overload that reports success through an out bool and assert that ok is false for the add.

For the Set path, I need a way to make the save fail. Holding the dataset's own file open is probably enough to block the write: a FileStream on dsf.pg, in the same directory as dataSetFile, opened with FileMode.Open and FileAccess.Read. With that open, I run Set-SMHVDataSet -DataSetName dsf -Description d2 and capture ok. After the handle is released I assert that ok is false and that Get-SMHVDataSet for dsf does not show "Description : d2". The stream has to close before the Get call runs. I also update the summary comment to say that a dataset cmdlet whose save failed ends with an error.